The dialog renderer and the modal renderer each carry their own copy of the same block that opens a dialog or modal component: set its key, pass the completion source, the options and the wrapper, and capture the instance. The two copies can drift apart. A fix to one, such as a renamed parameter or a new one, could easily miss the other and break dialogs or modals without anyone noticing. I want a single place that decides how an open dialog or modal is rendered, with both renderers using it and behaving exactly as they do today.

Today `DialogRenderer.BuildRenderTree` loops over `DialogService.GetActiveDialogs()`, and `ModalRenderer.BuildRenderTree` loops over `ModalService.GetActiveModals()`. Each emits the same sequence for every wrapper. It opens the component of `wrapper.Type` and sets the key to the wrapper. It adds the "TaskCompletionSource", "Options" and "Wrapper" parameters at sequence numbers 1 to 3, adds a reference capture at 4 that stores the instance on `wrapper.Instance`, and closes. Only the service and the wrapper type differ.

I'll move that sequence into one internal static helper on `DialogRenderer`, and `ModalRenderer` will call it. The two wrapper types are probably separate types with no shared base, so the helper takes plain values: the wrapper as object, the type, the completion source and options as object, and an `Action<object>` for the capture. Each caller then supplies its own lambda that sets its own `Instance`. The other route is a shared interface or base class for the wrappers, but that reaches into the service models. Loose parameters keep the change inside this file. Losing static typing costs nothing here, because the render tree builder accepts objects anyway.

The edge cases are about keeping the rendered output the same. The sequence numbers must stay 0 to 4. The key must remain the wrapper object itself so the diffing keeps matching dialogs across re-renders. The parameter names must match what `IDialog` and `IModal` components declare. Tests elsewhere render pages and dialogs through bUnit. A check worth keeping is that a dialog and a modal opened through their services both render, both get their instance captured, and both complete their task when closed.